The audio decoder's public surface has a misspelled property: the bits-per-sample value for the output format is exposed as "OutputBitsPreSample" instead of "OutputBitsPerSample". It reads as a typo to anyone consuming the API, and it is inconsistent with the standard audio terminology used by WaveFormat and elsewhere. The property should be spelled correctly, and the wave stream that builds its custom format from it should keep producing the same value. While in the decoder, the odd local name used for the allocated codec context in the open path should also read clearly.

The decoder stores the output format details in private fields. These are the sample rate, channels, layout, block align, average bytes per second and a bits-per-sample value. It exposes them through read-only properties. The bits value lives in a field named _outputBitsPreSample and is exposed as OutputBitsPreSample. "Pre" is plainly a misspelling of "Per". It is computed when the output format is set, as av_get_bytes_per_sample of the output sample format times 8. The block align is then derived from it by dividing back down by 8 and multiplying by the channel count.

The fix is a straight rename of both the field and the property to the "Per" spelling. I'm not adding a forwarding alias under the old name. This is a public property, so renaming it breaks any external caller compiled against the old name. I accept that in exchange for a clean API, and a transitional obsolete property is not worth carrying here. The computation itself must stay byte-for-byte the same. The commented example, 16-bit stereo at 44,100 Hz giving 176,400 bytes per second, should still hold after the rename.

Inside the decoder's open path, the local that holds the result of avcodec_alloc_context3 is called codedCtx. That is unclear next to the _codecContext field it is assigned alongside. I'll rename it to codecContext. That name matches what it is and is used consistently for avcodec_parameters_to_context, pkt_timebase and avcodec_open2. The rename is purely local and changes no behavior.

The other place that must change is the wave stream that calls WaveFormat.CreateCustomFormat with the decoder's output properties. It passes OutputBitsPreSample as the last argument and needs to use the new name. Any other references across the project probably exist only there, but I'll let the compiler confirm that. A test worth having sets an output format, for example 16-bit signed stereo, and asserts that OutputBitsPerSample is 16. It should also assert that OutputBlockAlign is 4 and that the average bytes per second equals sample rate times block align. That pins down that the rename did not alter the derived values.